The shipments page passes its messages (store-not-linked, fetch-failure title, empty and filtered-empty lists) to the shared loading helper and list host by parameter name. Those helper signatures are being reworked across pages, and this page must keep compiling and show exactly the same Arabic texts.

Today the shipments page makes two calls that name their parameters. The loading call, whose first argument is a lambda that updates `PagerBar` and returns `page.Items`, passes `missingMessage:` and `failTitle:`. `ApplyFilter` calls `_host.Show` with `empty:` and `filteredEmpty:`. Because the other shared code is changing, probably including those parameter names, these name-bound calls are what would break the build. The simplest fix is to pass the same strings by position. That keeps the page out of whatever naming the helpers settle on. The position of each parameter then becomes the contract, so I need to check the new signatures' order carefully before relying on it.

The strings themselves stay the same. The missing-store text comes right after the after-load callback, followed by the failure title. For `_host.Show`, the filtered sequence comes first, then the empty text, then the filtered-empty text. An order mix-up would compile cleanly because every message argument is a string. So a test or manual check should confirm that the right message appears when the store is unlinked, when a fetch fails, when there are no shipments, and when the filter matches nothing. The other pages that call these helpers probably need the same adjustment.